The `Player` class exposes the account creation time under a misspelled name, `CreatDt`. It does not match the `createDt` field in the server model that feeds it. Correct the spelling everywhere so the name reads properly and lines up with the server data.

`Player` keeps a private `creatDt` field behind a public `CreatDt` property. In `GameHomeLayer`, the player-update handler fills it from `model["createDt"]`, and `GameLoginLayer` does the same at login. The behaviour is fine. The problem is the spelling: the property name differs by one letter from the JSON key, and the difference is easy to miss. It also invites a second, correctly spelled member to appear later. Adding a `CreateDt` alias beside the old name would leave the typo in place, so I am renaming the field and the property outright and updating every caller.

This is purely a compile-time rename. Any file still using `CreatDt` will fail to build, and that points me to the leftovers. The call site here and the one in `GameLoginLayer` need the new name, and other references probably exist and still need checking. The parsing with `long.Parse` on `"createDt"` stays as it is. A test should check that the value parsed at login and on update lands in `CreateDt`.